Sorting records gives wrong orders in three cases. Sorting by control number interleaves non-numeric numbers such as "009a" among the numeric ones. Depending on how the comparisons fall, this can even give different orders for the same records fed in different orders. The title and author sort keys include the text of $6 and $8 linkage subfields. Tags with no nonfiling indicator, such as 246, still drop leading characters as if they had one. Wanted: numeric control numbers first, by value, then the rest in ordinal text order. Keys should ignore linkage subfields and apply nonfiling only where the tag defines it.

ControlNumberOrder compares two control numbers as numbers only when both are numeric, and otherwise presumably falls back to a text comparison. A mixed pair like "9" and "1a" is then ordered as text while "9" and "10" go by value. The relation is not transitive, so the sort result can depend on input order. I'll add a rule before the numeric branch: if exactly one side passes helpers.IsNumeric, that side sorts first. Numbers then form one block ordered by value, followed by everything else. The existing zero-trimming numeric path stays as is. The XML comment on SortByControlNumber needs to say this.

Key has two faults. First, it turns every subfield delimiter into a space and keeps all the data, so "880-01" and "1\c" end up at the front of the key. I'll strip any $6 or $8 subfield, up to the next $, before collapsing the other codes. Second, for any line whose data starts at offset 8, it takes the second indicator as the nonfiling count unless the tag is 130/630/730/740. A 246 with second indicator 3 therefore loses three characters. Only 222, 240, 242, 243, 245, 440 and 830 should read the second indicator; every other tag gets a blank indicator and no skip. The summary comment must list this.

Tests should pin down several cases. Mixed control numbers such as 10, 1a, 9, 2, 100, 1b must give 2, 9, 10, 100, 1a, 1b, and the reversed input must give the same result. A 246 with indicator 3 must sort untrimmed. A 100/245 pair carrying $6 and $8 must sort by the real name and title, for both SortByTitle and SortByAuthor.